The Firebase user model sets its authentication status with the old status names: Success after tokens are set, and Unauthenticated for a default user. The status values have been renamed to Ok and Invalid elsewhere, so this file must use the new names to build and stay consistent.

This file sets AuthenticationStatus in two places. When the refresh and auth tokens are stored, it sets CloudAuthenticationStatus.Success without checking the token values. In SetDefaultFields it sets CloudAuthenticationStatus.Unauthenticated, alongside an ExpirationDateTime of DateTime.Now and an empty UserID. The enum members are being renamed to Ok and Invalid, and the provider that refreshes tokens now assigns CloudAuthenticationStatus.Ok as well. These two assignments therefore have to move to the new names, or this file references members that no longer exist.

The meaning does not change. A user with tokens counts as Ok. A default user counts as Invalid and is already expired. I'm keeping the missing token check and the null AccountVerified exactly as they are. Other callers that compare against the old names probably need the same rename, so a search across the project is worth doing. A test should check that a freshly constructed default user reports Invalid and that setting tokens yields Ok.